Some code already has a list of bookmark IDs and needs the device IPs those bookmarks reach. Today the only way to get them starts from its own bookmark lookup, so the IP collection can't be reused. It should be callable with a given ID list, listing each IP once.

Right now one static method does two jobs. It first fills alBookmark from the BookmarkID column of a query result. Then it reuses the same SQL, ltParameter and dt variables to run a query per bookmark and gather the device IPs into alResult. The second half only needs the list of IDs, but nothing can reach it without going through the first query. I'll move that loop into its own public static method that takes an ArrayList of bookmark IDs. The existing method will simply return that method's result. This keeps the per-bookmark query and the collection logic in one place instead of copying it for the new callers.

Since the new method no longer shares locals with the outer one, it declares its own SQL, ltParameter and dt. The outer method's own declarations stay for its first query. The promise that each IP appears once depends on the loop's duplicate check, which I still need to read to confirm. An empty ID list should just return an empty ArrayList. A test should check that two bookmarks reaching the same device give that IP once, and that the outer method returns the same list as before.